The log viewer tracks object lifetimes from user messages, but it keys this off the internal function entry/exit subtypes rather than the constructor and destructor subtypes. So the construct/destruct view reflects function calls instead of real object creation and destruction. The lifetime tracking should count constructor messages as constructs and destructor messages as destructs, in line with the message subtype set the viewer now uses elsewhere.

In the worker loop, a user message feeds the object construct/destruct handler when its subtype is eUserMsg_Subtype_FunctionEntryInternal or eUserMsg_Subtype_FunctionInternalExit. The handler is queued through BeginInvoke, with isConstruct set to whether the subtype equals FunctionEntryInternal. Function entry and exit are not lifetime events, so the mapping is wrong. The histogram code is also moving to the eUserMsgSubtype_* names: Assert goes with errors, and the note group lists Constructor and Destructor. This loop should use the same vocabulary. So I replace the two subtypes in the filter condition with eUserMsgSubtype_Constructor and eUserMsgSubtype_Destructor. The isConstruct argument becomes an equality test against Constructor. The comment above the condition gets rewritten to match.

Everything else stays as is. The this-pointer extraction inside the try, the MessageTimestamp copy (needed because next() reuses msg), and the BeginInvoke mechanism are all untouched. I keep the flag as one equality test so the filter and the flag can't drift apart. The other remaining uses of the old enum names in other files still need a look. A test should feed a constructor message and a destructor message and check the handler gets true and false. It should also check that messages with other subtypes never reach the handler.